When the join command runs with the same category on both sides but different type selections, for example "all types" against one specific type, the two element lists share elements. Today each such shared pair is visited twice (A-B and then B-A), and the confirmation prompt overcounts the pairs. Pairs should be handled once whenever the two sides can contain the same elements, so the prompt shows an accurate count and no work is repeated.

Right now the dedupe hinges on sameCategory, which is true only when both the category keys and the type keys match. That flag does two jobs. It is passed as sameSet to CountOverlappingPairs for the prompt count, and it gates AddPairKey inside the pair loop so A-B and B-A are not both processed. But the two lists can overlap whenever cat1Key equals cat2Key. If side one is all types of a category and side two is a single type of that same category, every element of that type sits in both lists. Because the type keys differ, sameCategory is false, so those pairs are counted twice and processed in both directions.

I'll add a separate flag, overlappingSets, that is true whenever cat1Key == cat2Key, and use it for both the sameSet argument and the AddPairKey check. I'm keeping sameCategory rather than widening it, because its comment and any other uses still mean "one list serves both sides," and I'd need to check those uses before changing that meaning. Deduping two truly identical lists is just a special case of the new flag, so nothing is lost there. For two different types in the same category, the lists don't intersect. The pairKeys set then does some harmless extra bookkeeping. I still need to confirm that CountOverlappingPairs with sameSet true counts correctly when targetsArr is not the same collection as elems1. A test should pin down that all-types against one type gives a count that matches the pairs actually processed, with each pair joined once.